In the multi-column tree, hidden empty rows cause two problems. A row disabled because it is empty can never be unticked, so a stale tick stays on it. BringIntoView also scrolls to the wrong spot once any row above the target is collapsed. Both should match what the user actually sees: unticking always clears, and scrolling lands on the row.

Right now the IsSelected setter writes to _checkBox.IsChecked only when IsEnabled is true. An EmptyRow sets IsEnabled to !_emptyRow, so an empty row drops every write. That is the intent for ticks, because recursive ticking from a parent should skip empty rows. It is wrong for unticks, because a hidden empty row that picked up a tick earlier has no way to be cleared. I'll let a false value through regardless of IsEnabled and keep blocking true. I won't toggle IsEnabled around the write, since disabling is also what makes the row inert to the user. The comments on the setter and on EmptyRow need to say "ticks" instead of "selection writes" and "IsSelected writes".

BringIntoView scrolls to 24 * Index. That assumes every row above the target is shown at the fixed 24-pixel height, and collapsed rows break that. I'll use the row's actual Y offset from TranslatePoint against _container.RootPanel, which counts only the rows above it that are shown. The sibling row class has the same 24 * Index code and needs the same fix. A test should check that an empty, disabled row accepts an untick but still rejects a tick. It should also scroll to a row below a closed parent and check that the offset matches its rendered position.